The rain drop renderer is cluttered with explicit casts when it reads its fade, intensity and render-texture quality settings. These read awkwardly and hide the plain intent. The code should read those settings directly, with rendering behaving exactly as it does today.

Right now the render method casts `base.settings.fade` and `base.settings.intensity` to float when it builds the `_Params` vector. It also casts `base.settings.rtQuality` to int before computing `num` as 4 minus the quality plus 1, which sets the downscale of the temporary render texture. These settings are probably parameter wrappers that already convert implicitly to their underlying float and int values, so the explicit casts add nothing. I want to drop them rather than unwrap each value some other way, such as reading an inner value field, because implicit conversion is how the rest of the effect code is meant to use these parameters.

The risk is a hidden type change. If `rtQuality` turned out not to be an integer, the expression would no longer fit in an int and the compiler would reject it, so that case is caught at build time. The divisor `num` depends on the range of `rtQuality`, and that range is probably limited where the setting is declared. I still need to check it. A test should confirm that `_Params` carries the same fade and intensity values, and that the temporary texture size matches the screen width and height divided by the same `num`.